The icon controller's update loop and its effect coroutine are hard to read and review. Conditions are cluttered with redundant parentheses and explicit comparisons against true and false. Temporary position copies carry meaningless numbered names, so it is hard to tell which object each one edits: the cover, the icon, the overlay, the slider or the characters. I want the code cleaned up so the intent is obvious at a glance and later fixes are easier to check. Timing, positions, alpha values, input handling and the order of steps must all stay exactly the same.

The Update method and the playPurangi coroutine work, but they are noisy. Many conditions wrap single identifiers and literals in parentheses, such as `(whiteoutPhase) > (1)` and `gameData.spPurangi > (0)`. Booleans are compared against literals, as in `true == gVariables.gIsPauseMode`, `false == isActive` and `true != anim.Playing`. Every write to a transform position uses a fresh local named `position_0` through `position_13`. Because Unity positions are value types, each write has to copy, modify and assign back, so these temporaries are needed. Their names, though, say nothing about whether the code is moving the black/white cover, the icon `trans`, the overlay, `purangiTransform`, `pina` or `purumi`. A reader has to trace each one back to its source.

I want a pure readability pass with no change in behaviour. The redundant parentheses go. Boolean comparisons become plain tests or negations. The temporaries are renamed after what they hold: `coverPos`, `iconPos`, `overlayPos`, `purangiPos`, `pinaPos` and `purumiPos`. Inside playPurangi I declare each name once and reassign it for later writes to the same object, so the cover's three later moves reuse `coverPos` and the closing resets reuse `purangiPos` and `overlayPos`. In Update, the reset branch's local can simply be `color`. The fade branch's `color` lives in a sibling block, not an enclosing one, so C# accepts the same name. The two `purangiPos` declarations in the slide-in code are likewise in sibling if/else blocks.

There is one spot where I could be tempted to "simplify" too far: `!(cAlpha >= 0)`. I leave it as a negated comparison rather than rewriting it as `cAlpha < 0`. The comment next to it documents the exact stopping point, and keeping the form means nobody has to reason about whether the rewrite is equivalent. The slide step changes from assigning `purangiTransform.position.x + 2.5f * Time.deltaTime` to `purangiPos.x += 2.5f * Time.deltaTime`. That is equivalent because `purangiPos` was copied from that same position on the line before. The long tap hit-test keeps its parenthesised bounds around `position.x ± 0.15f`, since those aid reading. Only the literal `(0)` and the `false ==` on `pinaSpecialPhase` change there.

I need to make sure the new names do not shadow or collide with anything. `position` in the tap test refers to something declared elsewhere, and none of the new names match it. `color` in playPurangi is already a local and stays as is. I also need to confirm that no new local shares its name with a field of the class, which I will check in the full file. The order of statements is untouched everywhere. That matters because the comments rely on it: the charge is spent and `purangiPhase` is set before the coroutines start, and whiteoutPhase is handed to Update only after the cover is made opaque.

Nothing else should need to change. No signature, field or public member is touched, so other scripts that read `gVariables.purangiPhase` or call `playPurangi` are unaffected.

For verification, the first requirement is that it compiles cleanly, which catches any duplicate-local mistakes. Then a play-through should pin down the observable behaviour. The icon slides in and clamps at x -0.3. A tap inside the 0.3 box, or the space key, spends exactly one charge, even when both happen in the same frame. The flash puts the cover at z 0.0001 and then at -5. Speed goes to 5 and back to `gNormalSpeed`. The closing white fade takes about half a second and ends with the black texture at alpha 0 and z 3. In survival mode the icon stays greyed after use, and pause still stops the animation.